The launcher test suite covers the GTK connection dialog, joining an existing session and the remote preflight, but it has nothing for the owner launch. That is the case where the launcher takes the desktop lock, starts the local proxy and the back end, waits for both to report ready, and shuts them down again on exit. The header comment still lists it as "still to come". I want a test that covers this lifecycle end to end on this machine, even though the Photino window cannot load here. Regressions in locking, child arguments or teardown would otherwise go unnoticed.

Today the launcher tests drive only the parts that run without Photino.Native. They cover the GTK connection dialog under Xvfb driven with xdotool, the session a second launch joins, and the remote preflight, which starts a server, stops it, and expects the HTTP call to fail. The owner path is untested, and the file header says so. Now that the back end builds as its own process (DravaZoDesktopServer with --desktop-experiment, a folder and a port), I can exercise that path.

The obstacle is that the owner launch expects the folder layout publish.sh produces, with proxy/DravaZo.DesktopProxy and backend/DravaZoDesktopServer as executables beside the desktop dll. In the test output those children exist only as dlls. I considered pointing the launcher elsewhere, but that would need a test-only switch in production code. Instead I build the layout under the test's temp root. I copy the desktop dll, its deps and runtimeconfig, Photino.NET.dll, DravaZo.png, the native .so and all of wwwroot. For each child I write a small sh script that execs the dotnet host (DOTNET_HOST_PATH or "dotnet") on the built dll and passes "$@" through, then mark it user-executable. That keeps the launcher's real child-starting code under test.

The window itself cannot open, because Photino.Native needs glibc 2.38. As I understand it, the launcher reports that failure in a GTK message titled DravaZo while the children keep starting until the message is dismissed. That gives me a window to wait on. I start Xvfb with -displayfd to learn the display, launch the owner, and use xdotool search --sync for ^DravaZo$. If nothing turns up I fail and include the owner's stderr when it has exited. I then poll the run-*.log in the state directory for up to 90 seconds, until both "frontend: PARALLEL_FRONTEND_STARTED" and "host: DESKTOP_HOST_STARTED" appear.

The owner uses the fixed ports 42180 and 42184. A busy port would make the launch fail in a confusing way, so I first probe both with a TcpListener and fail with a clear message if either is taken. While the dialog is up I check four things. The frontend line names http://127.0.0.1:42180. desktop.lock cannot be opened with FileShare.None, which shows the owner holds it. The child pids come from the FRONTEND_PROCESS and BACKEND_PROCESS lines, and their /proc cmdline must end with the wwwroot path plus both ports for the proxy, and "--desktop-experiment <profile> 42184" for the back end. That means a profile folder has to exist under the root beforehand.

Teardown is what I most want to pin down. I focus the dialog and press Return. The owner should exit within 60 seconds with code 1, since the window failed. The log should show BACKEND_EXIT code=0 and FRONTEND_EXIT code=0 with no FORCED_ entries, which means an orderly stop and not a kill. Neither child pid may still be running, and the lock file must be gone. The test kills Xvfb in a finally block so it never leaks a server. It is marked SupportedOSPlatform("linux") because it reads /proc and sets Unix file modes.

Outside this file, the test project probably needs to copy the proxy and server dlls, wwwroot and the native library into its output for these paths to resolve. I still need to check that, along with whether the launcher writes exactly these log markers.